The lucky draw activity, id 106, is missing from the host's activity screens. The other activities (fund, crazy send diamond, gift bag exchange, popcorn, exchange, diamond benefits) each get their own activity group prefab with placeholder parts, but the lucky draw has nothing. Opening it shows no panel: there is no scrolling list of draw items and no slots with reward icons. It should open like the others, with its list filled in and its three reward slots showing icons, so the activity can be viewed and exercised.

Today each entry in ActivityPanels pairs a prefab id with one view name. When the group objects are built, each gets the name "Activity_Group_" plus the id, and then a single Placeholders.AddPart call for that view. The lucky draw view probably needs a Canvas on its group object as well as the LuckyDrawActivityView component. Adding a second field to the tuple for that would touch every entry. A comma-separated view string is simpler: I split it and call AddPart once per part. Entries with no comma still split into one element, so the six existing panels build exactly as they do now. The new entry is ("106", "Canvas,LuckyDrawActivityView").

Next the view's contents. Its _loopScrollRect goes through GuildList with two rows of the "Activity/LuckyDrawItem" prefab carrying LuckyDrawItemView, the same helper used for other scrolling lists. LuckyDrawSlotsView.items is an array, so I set its length to 3 in Placeholders.Lengths and give each element a RewardIcon part. Its Made hook walks the list as components and refills each RewardIcon. I look the RewardIcon type up through Placeholders.GameType and do not reference it directly. I should check that the Made hook gets the whole array for an array field and not one element at a time, because the cast to IList depends on that.

The menu list in the other file needs "LuckyDraw" so the entry point exists. A test should check four things: group 106 carries both a Canvas and LuckyDrawActivityView, the loop list shows two items, the slots hold three refilled reward icons, and the existing single-view panels still get exactly one part.